The FTP session's command handlers (login, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR and RNTO) reach session state through field names that say nothing, such as `vlqht`, `aoxpg`, `dgjcy`, `tiwns` and `zmqss`. Their reply-text constants are just as opaque. Reading or reviewing these handlers means working out what each field holds, which makes the login, directory and rename logic slow to check and easy to get wrong. The session fields and reply constants these handlers use should have names that say what they hold. Server behaviour and reply texts must stay exactly as they are.

Today every handler here reaches through the session object into fields whose names carry no meaning. The login handler checks `vlqht.mzrtm` to refuse a second login with 501. It compares `vlqht.vxfeq` against the waiting state, completes the login with `vlqht.mfrfg()` before sending 230, and undoes it with `vlqht.pzmsh()` in the finally block. The directory commands resolve paths against `aoxpg` and ask `dgjcy` whether an item exists. CDUP uses `wjtgo.yrvid(aoxpg, "..")`. RNFR stores the source in `tiwns` and `zmqss`, and RNTO reads them back and clears them. OPTS UTF8 switches the encodings on `rryph` and `fyqda`, and OPTS MLST writes `wxhze.whlya`. The logic is fine; the trouble is only that none of it can be read without first learning what each field is.

The cause is just naming. What each field holds can be told from how it is used. `vlqht` is the login state. `zymyp` is the settings, because it supplies `ShellSystemType` and `FtpEncoding`. `rryph` reads commands and `fyqda` writes responses. `wxhze` holds the data-transfer state. `aoxpg` is the current directory, `wjtgo` is the path logic and `dgjcy` is the file system. `tiwns` and `zmqss` are the RNFR source item and path. So I'm renaming them to `login`, `settings`, `commandReader`, `responseWriter`, `dataState`, `currentDirectory`, `pathSemantics`, `fileSystem`, `renameFromItem` and `renameFromPath`. I'm also using the descriptive reply constants, `NoSuchFileReply` in RNFR and `ExpectedRnfrReply` in RNTO.

I could add local variables or comments in each handler to explain the fields. That would leave the opaque names in every other file that touches the session and would double the vocabulary. Renaming the fields themselves fixes every use at once. I'm keeping the method names on these objects, such as `nafdn`, `ilkhh`, `ucxhv` and `hcsrp`, for now, so the change stays a mechanical field and constant rename with no change in behaviour.

Because these are fields on the shared session, every reader elsewhere has to follow. The STAT code already reads `wxhze` and `gyfzy`, which become `dataState` and `outputMessage`. The static constructor builds the prebuilt 425 responses from the renamed constants, builds the 426/226 response from literal strings, and stores them all in renamed fields. Every other reference to the old names, whether in handlers or in transfer code, still needs a look so the project compiles. The reply strings themselves must not change. For example, "503 Expected 'RNFR' before 'RNTO' command." keeps its exact text under its new name.

The edge cases are whatever the handlers already do, and nothing about them should move. A login that is already complete still gets refused before the account check. The undo step still runs when sending 230 throws, because the flag is still false when the send throws. OPTS UTF8 OFF still answers 202 when the configured `FtpEncoding` is itself UTF-8. CWD still leaves `currentDirectory` unchanged for a missing path or a file. RMD still refuses "/" before reaching the file system. RNTO still never overwrites an existing target and still clears `renameFromItem` and `renameFromPath` only when the step finishes rather than suspends.

Tests should pin down that behaviour rather than the names. A second USER after login gets 501. RNTO without a prior RNFR gets the 503 reply. RNFR followed by RNTO renames and reports Directory or File correctly, and a second RNTO afterwards is rejected. CWD into a missing path gets 550 and PWD then reports the old directory. CDUP changes it with 250. OPTS UTF8 ON and OFF give the expected 200 or 202. STAT during and outside a transfer gives unchanged output. Beyond that, a clean build is the main check.